The updater's database backup prompts pass their localized text through a format call even though no values are ever inserted. The affected messages are the consent question, the backup failure notice and the warning shown when the user declines. If any translation of these messages contains a brace character, the format call throws instead of showing the dialog, which breaks the backup step of an update. These three messages should be displayed exactly as written in the resources. The test that tracks placeholder counts should no longer list them, since they are not treated as format strings.

In the backup path, when `RecentBackup(backupDir)` is false, the updater asks for consent with `System.Windows.MessageBox.Show`. The message text is `string.Format(StringExt.GetStringFromResource("UpdaterMainFormBackupConsent"))`, a format call with no arguments. The same pattern wraps "UpdaterMainFormBackupError" in the catch block after the backup fails and "UpdaterMainFormBackupConsentDeny" in the decline branch. A format call with no arguments adds nothing to correct text. If a translator ever puts a literal `{` or `}`, or a stray `{0}`, into one of these strings, `string.Format` throws a `FormatException`. In the error branch that exception would be raised inside a catch handler, which is especially bad.

I could escape braces in the resources, or add a helper that formats safely. But no placeholder is meant to exist in these strings, so the simplest honest fix is to pass the resource text straight to `MessageBox.Show`. The titles next to them already do exactly that with "UpdaterMainFormUpdateAvailableText" and "UpdaterMainFormUpdateErrorText", so this makes each call consistent with its own caption. Behaviour for current, brace-free translations does not change. The consent result check, the `return true` after the decline warning, and the error logging through `DebugLogger.WriteExceptionWithComments` all stay as they are.

While I'm in the file I'll also inline a few throwaway locals. The result of `Process.GetProcesses()` in `AreProcessesStillRunning` goes straight into the foreach. The `procs` bool in `LaunchServerAndTray` becomes a direct `if (AreProcessesStillRunning())`. The `version` variable before the return in the version-from-filename routine is returned directly. None of these change what the code does.

There is a test that maps resource keys to an expected placeholder count. It lists these three backup keys with a count of 0, probably because it checks every string the code runs through `string.Format`. Once they are no longer format strings, those entries should come out, leaving "UpdaterMainFormALDENOUpdatedVersionText" as the last entry. The remaining entries should still pin down that genuinely formatted messages keep exactly one placeholder in every translation. I'd also search for any other argument-less `string.Format` calls on resource strings elsewhere in the project, though that still needs a look.